Deleting in-situ audiogram data does not yet have a dialog that shows up in the V01 GUI. The wanted outcome is a confirmation dialog whose title names the curve and the frequency, so users see exactly which point they are about to delete.

The V01 view registry maps presenter names to view factories. It has entries such as "InSituAudiometryDialogPresenter" and "AudiogramEditorDeleteDialogPresenter", but none for the in-situ delete dialog's presenter. A presenter with that name probably cannot get a view from the lookup. I am adding InSituAudiometryDeleteDialogView, which derives from GenericView and implements IInSituAudiometryDeleteDialogView. Its Configure method sets the title Token by merging the curve type, a space and the frequency. The registry then needs an "InSituAudiometryDeleteDialogPresenter" entry that constructs it. I place the entry beside the other in-situ dialog so it follows the same pattern as the audiogram editor delete dialog.

The presenter and the interface it calls Configure on still need a look, and the key must match the presenter's name exactly. A test should resolve that key through the registry, confirm an InSituAudiometryDeleteDialogView comes back, and check that Configure produces the title with the curve first and the frequency second.